In the bookmark embedding loop, the local variables holding the caption are named captionValue1 and captionValue2. These names sit next to captionValue, which is the concatenated text. They do not say which one is the created caption object and which one is what actually gets embedded once SkipCaption is applied. This makes the loop hard to follow and easy to get wrong. The locals should get names that say what they hold, and behaviour should stay exactly the same.

Right now the loop calls CaptionFactory.Concat to get captionValue, the text. It passes that text to CaptionFactory.CreateCaption and stores the result in captionValue1. Then it picks captionValue2 as null when _embedRequest.SkipCaption is set, or captionValue1 otherwise. captionValue2 goes to slideEditor.EmbedBookmark, while captionValue1 goes to the BookmarkEmbedResult. That split matters: the result records the caption even when embedding skips it. With numbered names it is easy to swap the two by mistake.

I rename captionValue1 to caption and captionValue2 to captionToEmbed, so the difference is visible from the names. I leave captionValue alone, because it comes from the tuple deconstruction and really is the text value. This is a local rename only, with no change in logic. Both usages have to move together: the EmbedBookmark argument and the BookmarkEmbedResult constructor argument. No test should need to change. Still, a useful test would confirm that with SkipCaption true, EmbedBookmark gets null while the result still carries the created caption.